The web order module checks employee passwords with its own copy of the SHA-256 hashing rule instead of the one the model layer already defines for Employee.Password. If either copy changes, web logins break. Web login should use the same hashing logic as everywhere else.

Right now the login method finds the employee in the cache-only entity list and returns null if there is none or the employee is Inactive. It then computes the hash itself: it takes the UTF-8 bytes of pPassword (with null treated as an empty string), runs SHA256 over them, formats the result as lower-case hex without dashes, and compares that to aUser.Password. The model validation code already has a Hash method that the doc comment says produces exactly this lower-case hex SHA-256. That method is internal, though, so this module cannot reach it. I think that is why the logic was copied here.

I'll make Hash public and call it, probably as LoginClientCore.Hash, rather than move the inline code into a new helper in this module. That keeps a single owner for the format. One edge case needs a look: the inline code maps a null password to "". I have to confirm that Hash does the same, and doesn't throw on null, before I rely on it. Tests should pin down four cases. A correct password returns the employee. A wrong password returns null. An inactive user returns null. A null password gives the same result it gives today.